When a backup of the application is cut off partway, a leftover temporary copy is left beside the target file. On the next start the backup then fails, and that failure stops startup. Startup should go ahead anyway, and the backup should succeed again, replacing any stale temporary file.

In the backup loop, when doCopy holds, each file is copied to target.FullName plus ".tmp". The target is then deleted and the temp file is moved into its place. If an earlier run stopped after the copy but before the move, the ".tmp" file is still there. CopyTo without the overwrite flag throws on it. That exception escapes backupApplication into run(), so backupEnd is never invoked and the rest of startup, including the firstRun handling, is skipped. I plan to pass true to CopyTo so a stale temp file gets overwritten.

I'm also wrapping the call in run() in a catch-all. Other I/O failures from backupApplication, such as a missing card, shouldn't block startup either, since the backup is a convenience. The catch sits around the call rather than inside the loop, so one failure ends the whole backup.

The test renames a backed-up file (Tests.dll) to its ".tmp" name and then restarts. It checks that the model data survives and that the real backup file exists again afterwards.